In the topic window, clicking a link in the web page does nothing useful. Topic links should open the linked topic, and links to outside sites should leave the program. Picking a time range in the records folder also does not filter the records. The index and graph tab buttons should carry the darker control colour. Browsing topics and filtering records by time are core uses of the window.

The designer code creates `_webView` and `timeRangePopup`, but it hooks no events to either. Navigation in the browser is therefore never intercepted. A `topic:` URL goes to the browser as is, and an external link opens inside the embedded view. Changing the time range popup's selection raises nothing the controller listens to. The fix is to wire `_webView.BeforeNavigate2` to `webView_BeforeNavigate2` and `timeRangePopup.SelectedIndexChanged` to `timeRangePopup_SelectedIndexChanged`. Both handlers live in the partial controller class. The navigation handler cancels `topic:` URLs and calls GoToTopic. It also cancels URLs that contain `://` but are not `file://`, and passes them to DoExternalLink. The page file that showPage writes loads as a `file://` URL, so it still loads normally.

I also give indexTabButton and graphTabButton a ControlDark back colour. The tab selection code probably swaps colours from that base, which still needs a look. The popup handler has to exist with exactly that name and must be filled by fillTimeRangePopup before anyone uses it. Tests should pin down three things. Navigating to `topic:allergies` shows Allergies and keeps the Conditions button marked. Setting the time range to 7 leaves only the recent record. The item count follows the filter.